The challenges screen built for the test scene has no top bar for the world's UI colour to tint. ChallengesManager also gets no challenge data, so challenge levels and their descriptions have nothing to work from. Both should behave as they do in the real game.

The builder that makes ChallengesMenu currently creates the ScrollRect, its list parent and a back button. There is no "TopBar" image for RoadMapManager to colour with the current world's UI colour, so I am adding that image with a ColoredUiElement on it. Separately, ChallengesManager is now getting a serialized ChallengesConfig field and calls SetChallengesData from it during setup. The startup builder therefore has to supply that config, otherwise the call would probably hit a null config.

I am putting a small static ChallengesConfig() helper next to the menu builder. It loads Features/ChallengesConfig.json through the same Config<T> path that the other feature configs use. The startup code can pass it in with Add<ChallengesManager>(…, ("config", …)) instead of the bare Obj with a component type. A test should reach the challenges menu from the start menu at level 20, open a challenge and confirm that its level starts. That only works if the data was loaded.